The unit pop-up check in GuiManager excludes units by comparing against the bare number 33. Nobody reading it can tell which unit that is, and it can quietly drift if type ids change. It should name the player type the way other GuiManager checks now name their object types.

Right now the pop-up loop in GuiManager looks at each entry of DataManager.unitList. It skips the entry whose value is 33, skips units whose unitPopup flag is 1, requires a level above 3, and requires an entry in unlockList. The comment only says "not type 33", which explains nothing. Elsewhere in GuiManager similar magic numbers are being replaced with casts from the objectTypes enum, such as mapUnlock, ape and coconutBoost. I'll do the same here with (int)objectTypes.player and reword the comment to say the player is excluded.

Behaviour stays identical only if objectTypes.player actually equals 33. That's the one thing to verify in the enum before switching. A test should check that the player entry never qualifies for a pop-up and that a qualifying non-player unit still does. This spot needs no other changes. Any remaining bare 33 comparisons elsewhere probably deserve the same treatment.